The CaseAdministrationModule views refer to `ALRIDEX.Accelerator.Security.Principals` as a namespace and carry stale using directives for namespaces they no longer use. This breaks against the current shared libraries. The view should compile again with only the imports it actually needs.

This view imports `ALRIDEX.Accelerator.Security.Principals` as though it were a namespace. In the libraries the module now builds against, `Principals` is probably a static type whose members the view uses unqualified, so that directive no longer resolves. The same file also imports `Accelerator.Client.Common.ViewDataModel`, `Accelerator.Client.Presentation` and `Accelerator.Client.Security`. Nothing here seems to need them, and they may no longer exist, so they should go too. I'll switch the Principals import to a `using static` form instead of qualifying every member, because sibling views in this module get the same treatment and the code bodies can stay untouched.

Before dropping any directive I need to confirm that no remaining type in the file resolves through it. `ALRIDEX.Accelerator.Security` itself stays. The check is a clean build of the module with no unresolved-type errors. Other files in the module need matching edits, and those edits may touch more than imports, such as enum values and command signatures.